The talk and game job tests each clean up after themselves by hand, and the steps differ between classes. Some log out through the settings page, one clears the stored token directly, and one saves and restores the current plan because a later method's end throws looking up a finished plan. Any test that forgets a step, or fails before its last line, leaves state behind and breaks tests that run after it. Every test that starts the app as a new install should get a clean app, whatever ran before. Exceptions raised before the engine is reset should fail the test, not be wiped.

Right now `TalkRun.NewUser` starts the app with `AppRun.StartApp(true)` and registers a user. The talk tests then end by calling `TalkRun.LogOut`, which loads the settings scene, taps `exitLoginDown` and asserts `NotLogin`. `TalkDialogueJobTests` also implements `IDisposable` to put back `ParentCourseManage.currentPlanUuid`, because a plan a test entered stays current and a later method's end throws in `CurrentPlan`. `GameJobTests` has its own `Dispose` that calls `deleteLocalToken` and sets `loginStatus` to `NotLogin`. That gives three ways of cleaning up the same shared state.

The real problem is that a "new install" start does not reset everything a test can leave behind. So each test has to undo its own effects. A trailing `LogOut` never runs when an assertion before it fails, and then the next test starts logged in. The plan restore only covers the one field someone happened to notice. I want tests to start clean from the start of the run, not depend on each other ending clean.

So I'll make the new-install start reset that state, and drop the per-test teardown: the `LogOut` helper, its calls, and both `Dispose` methods. Moving the logout into a shared `Dispose` would still leave it depending on every state field being listed by hand, and it would still drive UI during teardown. `StartApp(true)` probably needs to clear the stored login token, the login status and the current plan uuid. I still need to check what it resets today and what else the user and course singletons keep between tests. `GameJobTests.LoggedInOnMethods` already says it starts as a new install, so it should pick this up too.

There is a related risk. When a start or `Engine.Reset` wipes the console, exceptions logged just before it disappear silently. The teardowns at least ran more code, and `LogOut` would have failed on a bad state. So in the account tests I'll assert `Engine.Exceptions` is empty before each `Engine.Reset` and before `AppRun.StartApp`, and also at the top of `Account.Relaunch`. That way a reset can't hide errors. Tests that check for `NotLogin` after their own actions still do so explicitly; only the cleanup goes away.

To pin this down, a test should leave a logged-in user and an entered plan, and the next `TalkRun.NewUser` should still register fine and finish a method without exceptions. The plan-score case in `TalkDialogueJobTests` is the one most likely to break, because it relies on a finished plan. Running the talk, dialogue and game classes in different orders should give the same results. A guest-start test right after a logged-in test should see `NotLogin`.